The measurement test archive defines the door measurement with an empty length. The test therefore checks only that some row has a similar-part value of "1" and operation "+", which proves little about doors. We want the door measured through its type's width parameter, stored in millimetres and converted to metres, and the assertion should expect the real door width of 0,8. That way type-parameter lookups and arithmetic inside a measurement formula get covered. The one remaining Italian test comment, about the wall hosting a door and a window, should also be in English.

The static Archivio helper builds a formula table. Its entry for "Porte" / "Porta" has an empty length expression, so a door instance yields a row with no length. Because of that, the assertion can only match on SimilarPart "1" and Operation "+". That is a weak check: it probably would not fail even if the door row vanished, as long as some other positive row carried a similar part of 1. Nothing in the suite currently shows that a formula can read a parameter from the element's type, or divide a value.

I want the door row to carry a meaningful expression. I'll use the type width parameter, written in the type-parameter syntax as Larghezza, divided by 1000 because the parameter is shown in mm. The wall-hosting test already describes the door as 0,8 × 2,1, so the expected length is 0,8, in the same decimal-comma format the other assertions use. I could add a new formula row instead, but reusing the existing door row keeps the archive small. It also lets the assertion pin both the length and the positive operation on a row that can only be the door. I'll update the comment above Archivio so it says the door measurement uses the type's width parameter in mm.

There are a few edge cases. The division has to be evaluated, not left as text. The result must come out exactly as "0,8" and not as something like "0,80" or "0.8". The parameter must resolve from the type, not from the instance. Since other kernel code is also changing, including bracket resolution on the older kernel path, I still need to check that both kernel paths evaluate this expression the same way. The wall-hosting test also calls Archivio. It asserts the wall total "30" and the deduction row, so those expectations should not depend on the door's length. Any other test that inspects door rows still needs a look.

The test should pin down one thing: a measurement row with Length "0,8" and Operation "+" exists. The other assertions on 53,28, 24, the 1,2 × 1,4 window, and the negative deduction with SimilarPart "-2" stay as they are. Separately, I'll translate the Italian comment about wall 100 into English without touching its figures.